The codebase still uses the old product name, Priteren, as its root namespace, so we have Priteren.Sharing, Priteren.Network, Priteren.WebClientUtils and so on. The product is now Grouper, and the code should say so. Every namespace, using directive and fully qualified type reference should move from Priteren to Grouper across the whole codebase. That way the shared types resolve under one name, and new code such as the sharing tests can refer to Grouper.Sharing and Grouper.Network consistently. Behaviour must not change; only names move.

This uploads file declares itself in Priteren.Sharing and imports Priteren.Network and Priteren.WebClientUtils. It also spells out types by full name in a few places. The Set backing _setUploads is written as Priteren.WebClientUtils.Set. FindP2PUpload and both AddP2PUpload overloads take a Priteren.Network.User parameter. Those full names are probably there because User and Set are ambiguous or clash with other types in scope, so shortening them isn't wise. I'll swap the prefix only.

The rename has to happen in every file at once. If I change this file's namespace alone, it stops seeing the neighbouring types such as UserSettings, SharedFile, UserDownload and BlockInventory, which live in the same sharing namespace. It also loses sight of Network and WebClientUtils, whose own declarations have to move in step. The other files, like the partial UserDownload and the test host, already reference Grouper.*. So this file must follow, or the build splits into two worlds. I won't add a type alias or keep a shim Priteren namespace. That would leave two names for the same thing, which is what the task wants gone.

Edge cases: string literals are not namespaces. The test host still opens a file named Priteren.MDB, and I should leave that alone, or existing databases won't be found. Anything serialized with type names, or reflection by name, probably needs a look. The behaviour in this file doesn't change. The comments about reference equality, reusing sessions by transfer ID, and dl being dereferenced before any null check all stay as they are. The tests that matter are the sharing tests compiling under Grouper.Tests.Sharing and passing against the renamed types: the database being created then reopened, shared folders, the glog, and settings persistence.